Vehicle insurance records can be saved, listed and purged through the cloud kit. However, the shared sync process cannot fetch pending insurance records, mark them as sent, or query them by search parameters. Insurance should sync the same way as vehicles, expenses and the other record types, so its contract needs those operations.

Today IVehicleInsuranceCloudKit is a standalone interface. It offers SaveVehicleInsurance, GetVehicleInsuranceRecords and PurgeRecord(Guid), all marked NoInlining. Nothing in it lets generic sync code pull records that still need sending, flag them as transmitted, or run a filtered query. The other record kits (vehicle, expense, shop, mileage and so on) are moving to a common ICloudKitSync<TItem, TEntity> base, and I want insurance to match. So I derive it from ICloudKitSync<VehicleInsuranceItem, VehicleInsurance> and declare three methods on the interface itself: GetForTransmission, UpdateTransmittedStatus(List<VehicleInsurance>) and GetData(VehicleInsuranceSearchParameters). This follows the same shape as the sibling interfaces, so the sync orchestration can treat every kit alike instead of special-casing insurance.

The existing methods stay as they are, so current callers keep working. The concrete class that implements this interface now has to provide the new members and whatever ICloudKitSync requires, and that implementation still needs a look. Tests should check that GetForTransmission returns only untransmitted records. They should also check that once UpdateTransmittedStatus runs, those records no longer come back, and that GetData respects the search parameters.